The rebar edit dialog works with a separate rebar xdata class, XdataRebarX, whose property names differ from the main XdataRebar class. The main class does not carry everything the dialog edits: steel type, offset, concrete edge, trim of either end, and the 180° hide flag. So what the dialog edits and what the rest of the add-in reads and writes are two different records. I want one rebar xdata record that holds all of these settings, used by both the dialog and the drawing code. Edits made in the dialog should then be the same data the bar is rebuilt from.

Right now `FormEditRebar.Read` takes an `XdataRebarX`. It fills the checkboxes from `DisplayDimensions`, `Hide045` and `Hide090`, and the end combos from `SpecialEnd1` and `SpecialEnd2`. `Write` does the reverse into the same type. The polyline command checks for the "AReb.RebarX" app name and builds an `XdataRebarX`, and so does `Rebar` when it adds its polyline. `XdataRebar` already has the matching settings under other names: `IncludeLocalDimensions`, `Hide45`, `Hide90`, `SpecialEnd1Type`, `SpecialEnd2Type`. It stops at ten fixed fields. Keeping two records that say the same thing under different names is the real problem.

I will make `XdataRebar` the only record. It gains the fields the dialog needs: steel type, offset, concrete edge, both trim flags and `Hide180`. The fixed-field count goes from 10 to 16, so linked handles start at index 17 instead of 11. I could keep `XdataRebarX` and map between the two, but that keeps two sources of truth alive, so I would rather move every caller over. In this form that means changing the parameter types of `Read` and `Write` and the property names. The control bindings stay as they are, and so does the order where the diameter is written before the offset.

There are edge cases. The combo `SelectedIndex` now comes straight from a `SpecialEnd.SpecialEndType` value, and going back the index goes into the enum property. The doc comment already warns that values outside the item lists make the assignment throw. So the enum and the combo item order must still line up, and that needs a look. `Scale` is still parsed with `CDbl` and throws on text that is not a number, which the input keeper is meant to catch. Polylines already written under the old layout are another concern. With 16 fixed fields, an old record's handle entries would be read as the new fields. Whether such drawings exist, or whether the app-name switch keeps them apart, needs checking.

Other code moves along with this. `CommandPRebar` has to look for "AReb.Rebar" and build `XdataRebar` with the new names. `Rebar`'s polyline write needs the same renames. It also looks like a good time to drop the fully qualified `zalranex.AutoRebarX.Options` references in favour of `Options`. Callers that pass only an object or an id will probably want `Read` and `Write` overloads on `XdataRebar`. Any other users of `XdataRebarX` still need finding.

A test should round-trip a record through `XdataRebar.Write` and `Read` with two linked handles. It should check that all 16 fixed fields come back unchanged and that the handles sit at indices 17 and 18. A second test should load the form from a record, write it back without edits, and confirm every field is the same, including both end types and `Hide180`.